The camera test only checks that the view stays still in a room no wider than the screen. The wide gallery is now reachable through doors, so we need a check that the camera follows the player there and stops at both room edges.

CameraStaysInsideARoomNoWiderThanTheScreen stands the player at 1100 in the hall, holds D for 30 ticks and expects a zero camera. That is the easy case. The hall now also has a door at 1120, so the test sits right next to a door. The 2560-wide gallery is where following and clamping can actually go wrong. I'll rename the test and have it enter the gallery instead.

In the gallery I'll check three positions. At 1300 the camera should centre on the player, giving 1300 + 48 - 640, with 48 probably being half the player's width. At 2400 it should clamp to 2560 - 1280. At 64 it should be back at zero. The zero case for a room the width of the screen is still covered, because WorldTests expects Vector2.Zero on entering the 1280-wide belfry. TestGame needs Enter and a StandAt that takes a y value, and the camera should probably settle without extra ticks.